Two aiming and sound bugs need fixing. When a human-controlled player aims toward goal, pushing the stick one way is capped while pushing it the other way can overshoot the goal width, so aim is lopsided. Also, the kick sound during dribbling follows the wrong player's speed. Aim should be symmetric and the sound should follow the player on the ball.

In the two places where a controlled player picks a target z, the code computes Mathf.Min(joypad.joy.y * factor, 1) * GOALZ * 0.9f, with factor 1.5 in one spot and 1.75 in the other. Min only caps the positive side. A negative stick deflection multiplied by 1.5 or 1.75 can drop below -1, so the aim point lands beyond -0.9*GOALZ on one side while the other side stops at +0.9*GOALZ. I'll switch both to Mathf.Clamp(..., -1, 1) so the range is symmetric. The multiplier stays, so full deflection still saturates early on both sides.

Separately, the dribble kick sound checks stick[hadBall].curSpeed inside the dribble code, where the current ball holder is hasBall. hadBall is probably the previous owner, so the sound can play or stay silent based on the wrong player. I'll use hasBall there. For tests: a full negative stick input should give z = -0.9*GOALZ, a full positive one +0.9*GOALZ, and the kick sound should depend on the holder's speed.